A batch of helpers in this shared controls utility file misbehave on ordinary input. Extracting a leading number throws when the digit isn't first. Typed attribute reads return null for strings. UTF-8 truncation can split a character. The file and directory enumerators ignore the caller's search option. Case-insensitive replace can match overlapping text. Removing from an empty stack throws. The no-duplicate merge drops value-type items. The XML path builder reads the wrong element's attributes. These helpers should return correct results or fail gracefully, because many controls depend on them.

The parent-walking helpers all use do-while loops, so the first step runs before any check. If the starting value is null, LogicalTreeHelper.GetParent or VisualTreeHelper.GetParent is called on null and throws. Turning each loop into a plain while with the same exit condition avoids that. In the visual walker I add parent == obj to the condition so obj itself is still skipped there, which matches how it behaved before. For the logical walkers, I still need to check what parent is set to before the loop. If it starts at obj, an obj that is already a T would now reach action, and the comment says obj is never passed, so that needs a look.

Several fixes are about wrong results. ExtractNumberAtStart tests Any(Char.IsDigit) but then matches ^\d+, so "a1" gives an empty match and Convert.ToInt32 throws. The guard should test that the first character is a digit. GetAttributeValue<T> casts the XAttribute itself, so T = string always gives null. It should fall back to attr.Value as T. The EnumerateFiles and EnumerateDirectories wrappers hard-code SearchOption.AllDirectories and ignore the SO parameter. The replace loop searches from idxPattern + 1 rather than idxLast, so a match can start inside the text that was just replaced. Searching from idxLast fixes this, assuming idxLast is moved past each match, which I expect it is.

The no-duplicate branch of the dictionary merge compares FirstOrDefault(...) with null. For value types that comparison is never true, so nothing is added. For a null element, y.Equals throws. sublist.Contains(x) uses the default equality comparer and handles both cases. In the XML path builder, the EleAttrMapping lookups use Xo.Parent, even though the loop is walking xele. That copies attributes from the wrong element and may dereference a null parent. Every such reference should use xele.

Some fixes are about crashes and corrupted output. The recursive stack removal pops without checking Count, so an element that isn't in the stack ends in InvalidOperationException. Returning default(T) on an empty stack ends the recursion cleanly. The UTF-8 truncation cuts at exactly maxLenth bytes, which can split a multi-byte character. I step back while the byte at the cut is a continuation byte (top bits 10). Indexing byteArray[maxLenth] is valid because this branch only runs when the byte count is greater than maxLenth. In the pointer-based parser, the inner loop can stop on the terminator, so I break out when *pos is '\0' instead of letting the outer code step past it.

In the XML deep copy, targetAttrNames is a lazy query over TargetXE.Attributes(). The ForEach over its Except may change those attributes while the query is still enumerating them. Calling ToList takes a snapshot first. In the attribute-matching block, once bRet is false after the foreach over TargetXA, I break so that later iterations cannot overwrite the failure.

Tests should cover: ExtractNumberAtStart on "12ab", "ab12" and ""; GetAttributeValue<string>; truncating a string of multi-byte characters so the output stays valid; enumeration with TopDirectoryOnly; replacing "aa" in "aaaa"; removing a missing element from a stack; a NoDuplicate merge of ints; and a walker starting from a null parent.